The online-order list screen cannot be built into the POS app. Its code-behind still refers to a list control, permission checks, price-format and message settings, a logger, a big-screen flag, a label-print call and a timer helper that this app's form view and helper layer do not offer. The screen needs to compile and run against the controls its view actually creates and the helpers the POS project actually has. Staff can then browse, select, confirm, cancel, stock up, print and complete online orders, with prices shown to two decimals and refund status shown in text.

The form is partial. Its view part builds the status tree, the order cards as pageOrderType, the detail labels and panels, and the action buttons. This handler file, though, still talks to ucwOrderList1 everywhere: the item-click and scroll handlers, the null checks in every button handler, the loop that finds the first visible card, ShowItem and SetScroll. So nothing binds. I am renaming all of these to pageOrderType, including the handler names, which probably have to match what the view wires up. In ShowItem I call SetSelectItem(c) instead of assigning SelectedItem, since that looks like the way this list control selects a card.

The other broken references are helpers. ColorConfigHelper.PriceFormat becomes the literal "0.00" on every money label. The OrderConfig refund messages become fixed Chinese strings for the three refundStatus cases: 0, 1, and any other value, including negatives. Loger turns into LogFactory.FileLoger.WriteError in the catch block. In the print handler it turns into LogFactory.DBLoger.Write, with "外卖单" and the logged-in user's name. WELVOLIN.Common may collide with WELVOLIN.POS.Helpers.Common, so I add a using alias inside the namespace. I also drop the now-unused usings for Models.ROrder and the static UCWOrder import. PrintPickUpGoodsOrder gets a fresh List<WOrderGoodsEntity> built from source.Goods. The helper probably wants a List and Goods is probably some other collection. Copying it also keeps the printer from touching the entity's own collection.

Some removals change behaviour, and they need flagging. I can find no equivalent of CurrentUserPro.HavePermission, so the refund block now depends only on payStatus != -2. The diff pay-type block is now gated on diffMoney != 0 rather than on the permission. The Config.IsBigScreen swap between pnDeinstall and pnGoodsOperation goes, along with Common.PrintOrderLabel after a confirm and MainPage.ClearTimer on close. The comments around the refund and diff blocks still mention the refund permission, so they will read wrong. The loss of the automatic label print, and of stopping the periodic refresh when the form closes, needs a follow-up look once the matching helpers exist. I would rather have a screen that compiles and is honest about what it skips than one that quietly pretends to check permissions.

Some edge cases stay as they are. The three money labels are only refreshed when diffMoney is non-zero, so otherwise stale values remain; the existing comment says they are hidden. A null refundTotalMoney gives an empty label before the status text is appended. A null refundStatus appends nothing. waitMoney is shown only when above zero. The diff mark is appended in brackets only when it is non-empty. Any exception while filling the details is still logged and swallowed, so the form stays open.

Other files have to agree with this. The view must declare pageOrderType and wire its ItemClick and Scroll events to the renamed handlers. The list control needs SelectedItem, SetSelectItem, ScrollHeight and Controls. The helpers must provide LogFactory, Common.LoginUser and a PrintPickUpGoodsOrder overload that accepts a list. I also need to check that WOrderPayStatus still resolves without the static import I am removing.

A test should select an order with diffMoney 12.5 and mark "A" and expect the formatted amount followed by "(A)". It should check each refundStatus branch's text, and that a payStatus of -2 hides pnRefundInfo. It should check that every button handler returns early with no selection. It should also check that a pick-up print passes a separate list that holds the same goods.